Two related problems in user login logging and generated-user emails. First, when a login is logged, the originating host name is accepted as input but never ends up in the login log table. Its HostOriginal column stays empty even though IP and proxy details are stored. Second, the email sent to users whose accounts were generated shows a corrupted password hint. Wherever the template asks for the hint, users get their password followed by leftover text. Both need fixing so audits can see where a login came from, and so users get a readable hint next to their password.

In SaveLoginLog, the list of SolreraDataField entries for the login log row includes PortTarget, SSLTarget, IPOriginal, IPProxy and HostProxy. HostOriginal is missing, so whatever the caller passes for it is dropped. The fix is one more field entry for HostOriginal, placed next to IPOriginal. I assume the PCMEPLOGLOGIN table already has that column, since the test will read it back, but I should check the schema before relying on it.

The email problem is about the order of replacements. The body is built by a chain of string Replace calls on placeholders. "@Password" is a prefix of "@PasswordHit", so replacing "@Password" first turns every "@PasswordHit" into the password followed by "Hit". The later "@PasswordHit" replace then finds nothing. "@PasswordPattern" has the same prefix, but it is already replaced before "@Password", so it is fine. Rather than change the placeholder syntax, which would break existing templates, I will move the "@PasswordHit" replacement ahead of "@Password". That is the smallest fix and leaves the templates alone. Any other placeholder that is a prefix of another one should probably get a quick check for the same trap, but these two are the case in front of me.

For the tests, the failing-login test will pass a non-empty value, "origin", in the argument slot that feeds HostOriginal. After UpdateLoginLog, it will assert that the HostOriginal column holds "origin" for the 'ok' session. That checks the value survives both the insert and the later logout update.

For the mail test, I will give the generated user a PasswordHit of "usual". The expected text becomes "…has the password pw (hint: usual)." This only catches the bug if the test template really contains "@PasswordHit" after "@Password". I need to confirm the fixture template includes "(hint: @PasswordHit)", or add it there. The second generated user has no EmployeeID and no PasswordHit, and it should still go through without error.